In the ball-playing activity, the timer that decides when the pet re-checks its chasing target is reset by subtracting the value from itself. That is hard to read. The reset should plainly and reliably set the timer to zero at both places it happens.

The accumulator accTimeToCheckChasingTarget grows by Time.deltaTime while isChasingBall is set and chasingTarget is not null. When it is non-negative and the target has moved at least distanceToCheckChasingTarget from chasingTargetPosition, the update loop resets it and re-aims through CalculateTotoMovingTarget and StartChasingState. The same reset happens when a chase begins after FindChasingTarget. In both places the reset is written as the value minus itself. For ordinary finite floats that gives zero, but it reads like a partial decrement.

It also has a real edge case. If the accumulator ever became infinite or NaN, subtracting it from itself gives NaN. The >= 0 check is then always false, so the pet would probably never re-target again. Assigning 0f states the intent and removes that trap. I change both sites the same way and leave the surrounding logic alone. A test should check that after starting a chase, and after a re-target triggered by the target moving far enough, the accumulator is exactly zero and the next re-check still fires.